Encrypted SQLite databases cannot be opened by the data layer. Opening a connection passes only the file path, so a password-protected database fails to open even when a password is known for it. Connections should use the password whenever one is set, so that encrypted files load.

Right now OpenConnection builds its connection string with String.Format, putting in only "Data Source=" and _dbPath. It opens a new EMSQLiteDatabaseConnection on every call, which the caller must close. The class already has a _password field, but that value never reaches Microsoft.Data.Sqlite, so encrypted files can't be opened. I could append ";Password=..." to the format string. That breaks as soon as the path or password holds a semicolon, quote or equals sign, and the path already has the same problem. SqliteConnectionStringBuilder quotes these values properly, so I'll set DataSource from _dbPath and assign Password only when _password is not null or empty. Leaving the key out entirely keeps plain databases opening the same way they do today.

Where _password gets filled in, probably the constructor or its callers, still needs a look. So does whether the SQLite provider bundle in use actually supports encryption. Tests should cover an unencrypted file with no password, an encrypted file opened with the right password, and a path that contains a semicolon.